The test helpers that build opaque pattern images and filled images exist twice, once in ImageEffectTests and once in EffectorTests. Keeping two copies means they can drift apart. The Effector tests should use the same helpers as the image effect tests, defined in one place.

ImageEffectTests declares Pattern and Fill as static members with no access modifier, so they are private to that class. EffectorTests cannot reach them and keeps its own copies. Its Pattern fills every colour channel with a formula and creates the image at 96 by 72 DPI. Its Fill calls a colour function per pixel and creates the image at 96 by 96 DPI. I could move both into a new shared helper class, but the smallest fix is to make them internal in ImageEffectTests and import them into EffectorTests with a using static directive. Internal is enough because both test classes probably live in the same test assembly.

Once EffectorTests drops its copies, every call there resolves to the ImageEffectTests versions. I still need to check that those bodies match. The pixel formula and Fill's DPI arguments matter most, because a difference would quietly change the inputs to the Effector tests. Any call such as Apply(Pattern(...)) must still compile. The System using in EffectorTests may still be needed if anything else there uses Func. No new test is needed: the existing Effector and image effect tests should pass unchanged.